The tutorial cannot be finished. The player kills the ghost before its kill quest, G00-4, is handed out. Starting that quest throws the earlier kill away, so the quest never completes. A new player should be able to walk the tutorial to its end, with kills made before a kill_mob quest starts counting toward it.

Right now `addQuest` marks the quest Started. For a kill_mob quest it also resets the mob count for the quest's icon name and calls `keepKills()`. After that it notifies every `QuestStartedHandler`. That reset is what breaks the tutorial: the ghost's kill is recorded, then wiped the moment G00-4 is given. One option is to skip the reset only for tutorial quests, but that special case is fragile. I'll drop the reset entirely, so a kill_mob quest counts kills made before it started as well.

Completion still has to be judged somewhere. `QuestController` can call `PlayerQuestAPI.setMobsQuestsToComplete()` when each main room opens, before refreshing its icons. I should check that this method really completes kill quests whose counts are already met.

Some tests rely on the old behaviour and need to change. The test asserting kills only count once a quest asks for them goes away. The data-model test stops pre-killing NPC01. A full tutorial walk test should pin down that the stage reaches TUTORIAL_COMPLETED after the r2 return.